When a power-transfer test case has a power-start message but the stream server has not collected any Qi messages yet, computing the test duration crashes the test run. The test should instead carry on and finish its current checks.

Inside the block guarded by spowerstartMsg being non-null, the code sets TestDuration to the dStopTime of the last entry in ObjComm.m_StrmSrv.AllQImsgs minus spowerstartMsg.dStartTime. Last() on an empty sequence throws InvalidOperationException. AllQImsgs can probably be empty at this point, for example on a short capture or when messages have not been collected yet. In that case the whole evaluation aborts, including the reduced-current scan over FWAserMsgList that follows.

My fix is to compute the duration only when AllQImsgs.Any() is true. Otherwise TestDuration keeps whatever value it had. I prefer this to LastOrDefault() with a null check because it states the intent directly. I still need to check that a stale or zero TestDuration is harmless downstream. The later loop over FWAserMsgList runs down to index 1 and never touches an empty list, so it needs no change here. A test should feed an empty AllQImsgs with a non-null power-start message and confirm there is no exception and the rest of the evaluation runs.